The web API client class exposes its operations under one-letter names. Reading the server info, signing in, the three steps of the second sign-in factor, ending the challenge, closing, reading a list and setting relays all hide behind names like S, a, A, c and C, and five different operations share the name A as overloads. Callers cannot tell which sign-in step they are invoking without checking the argument type. Part of the class also sits in a separate abstract base only to get around a name clash. Every operation should have a descriptive name, with the same requests and behaviour as today.

Today ApiClient derives from ApiClientBase. The base holds the HttpClient, the access and challenge tokens, the constructor that builds the base address and the self-signed certificate callback, the method that ends the sign-in challenge, and the protected Send helper. ApiClient itself carries a constant C holding the client ID, marked `new`, and the public operations: S for the server info, a for the password sign-in, and A in five forms. Those five are challenge type, challenge code, access token request, a generic list read A<T>, and setting relays for an I/O board. It also has c for closing. The base's own comment says why it exists: C# allows no method named C beside the constant ApiClient.C, so the challenge-ending method had to live somewhere else.

The trouble is readability and the risk of picking the wrong call. The auth helper calls `apiAgent.A(request)` three times in a row for three different sign-in steps. Only the static type of the request picks the overload, so nothing at the call site says what is happening. c and C differ only by case and do very different things: one revokes the token and releases the client, the other only ends the challenge.

I will give every member a name that says what it does: GetServerInfo, SignIn, SubmitChallengeType, SubmitChallengeCode, RequestAccessToken, EndChallenge, Close, GetList<T> and SetRelays. The constant becomes ClientId. Once the constant is no longer C, the clash that forced the base class is gone. I could keep ApiClientBase and just rename its method, but then it would be an abstract class with one subclass and no reason to exist. So I fold it into ApiClient. The fields become private, and Send goes from protected to private because nothing outside the class should send raw requests. I still need to confirm that nothing else derives from ApiClientBase or reaches those protected members. Probably nothing does, but a search before deleting the base settles it.

Behaviour has to stay identical. The constructor keeps the same handler setup, base address format and timeout. SignIn still falls back to the constant when clientId is null, and still stores the access token only when the reply has no UserChallengeToken. EndChallenge still does nothing when no challenge token is held, and clears the token after posting to "challenge/end". SetRelays still posts to "ioboards/{0}/relays". Turning the overloads into distinct names removes any dependence on overload resolution. A caller holding a request typed more loosely would now fail to compile instead of silently binding elsewhere, which is what I want.

Callers must follow. The auth helper's Connect, Login, the three challenge methods, Logout, GetIOBoards, the disconnect path and the board refresh all switch to the new names. Its comment about a null result from S() has to mention GetServerInfo instead. The code that builds the access-token request uses ApiClient.C as the ClientID and moves to ApiClient.ClientId. Anything else referring to the old names will show up as compile errors, so a full build is the first check.

For tests, I would fake the HTTP handler and pin down the requests each method sends. SignIn with a null client ID sends the constant's value. SignIn stores the access token when there is no challenge and keeps the challenge when there is one. EndChallenge posts once and is a no-op on a second call. GetList<T> issues a GET on the given path. SetRelays posts to the board's relay path. Those same assertions would have held before the renaming, which shows that only the names changed.